When the player leaves a room, talk bubbles that are still open there are not all closed. Some stay on screen after the room change. Leaving a room should close every bubble in it, so that only the new room's bubble remains visible.

CloseAllTalkBubles first removes entries that match Comp from allTalkBubbles. It then walks the list forward with an increasing index and calls Close on each non-null bubble. Close triggers beforeClose, and that callback removes the bubble from this same list during the loop. Every removal shifts the later entries down by one, and the index then moves past the entry that slid into the current slot. So with two open bubbles, one survives. The existing comment already says the index skips the next entry. Running the loop from the end down to zero fixes this, because removing the current item never moves the entries that are still to come. That is simpler than copying the list or rewinding the index after each Close.

The level-one test should pin down the case. After the imp dies and its bubble reads "Take the key and go.", I click Monster_100004 so two UITalkBubble entries show in InGame.Show(). Then I walk through Gate_100251 and expect exactly one bubble, reading "Let us play hammer shield sword." I'll update the comment to match the new loop direction.